The code that builds the sparkline column for the grid uses numbered leftover names such as sparkline2, grid2 and btam2. There is no first sparkline or grid for these to be the second of. "grid2" actually holds a factory for a line sparkline, and "btam2" means nothing at all. This misleads anyone reading or extending the column setup. The names should say what each object is, and the column should behave exactly as it does now.

The method creates a template column mapped to "CvDataPoint" with a width of 250. It builds an SfLineSparkline with visible markers, YBindingPath set to "CvDataPoint" and XBindingPath set to "MvfvDataPoint". It then creates a FrameworkElementFactory for SfLineSparkline and binds ItemsSource to "Orders". It copies the marker visibility and both binding paths from that sparkline instance onto the factory. Finally it sets the factory as the DataTemplate's VisualTree and adds the column to MySFGrid. The problem is only naming. The "2" suffix suggests an earlier copy that does not exist in this block. "grid2" is really a sparkline factory, and "btam2" gives no hint that it is the Orders binding.

I am renaming three locals: sparkline2 becomes sparkline, grid2 becomes sparklineFactory, and btam2 becomes ordersBinding. Nothing else changes. I could drop the intermediate sparkline object and pass the literal values straight to SetValue, since it only carries three values. That would be a behavioural refactor, though, and I want this to be a pure rename. The names "template" and "dynamicColumn" already read well, so they stay.

These are method locals, so no other code refers to them. I should still check that the method declares no other local named "sparkline" that would now clash. The compiler would catch that anyway. No test logic changes. A quick run should confirm that the column still renders sparklines from each row's Orders, with markers on the same X/Y paths.